The generated entity classes build their prefetch path elements with a redundant cast. Each static PrefetchPath property wraps a freshly created collection in an explicit IEntityCollection cast before passing it to the PrefetchPathElement constructor. In this entity's Afdeling and Order properties, and in the same pattern across the other entity classes, that cast is noise that makes long one-line getters harder to read and review. I want the cast gone everywhere, with each prefetch path behaving exactly as before.

In the OrderWerkafdeling entity, PrefetchPathAfdeling and PrefetchPathOrder each create a new AfdelingCollection or OrderCollection. Each casts it to IEntityCollection and passes it as the first argument to PrefetchPathElement. The remaining arguments follow: the relation cast from GetRelationsForField(...)[0], the two EntityType ids, a zero, three nulls, the field name and RelationType.ManyToOne. The collection probably already implements IEntityCollection. If so, the upcast is implicit and changes neither overload resolution nor runtime behaviour. Dropping it only removes clutter.

I leave the IEntityRelation cast on the relation argument alone. GetRelationsForField probably returns a weakly typed list, so that cast is needed. I also keep everything else in these getters as it is. The wider cleanup does the same thing in the other entity classes. Some use a parenthesised form, (IEntityCollection)(new KwartierCollection()). Others use a fully qualified form with SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection. The Order entity goes further: a getter that stores the collection and relation in local variables becomes a single return statement, and its comment about index 0 stays in place. The one thing to confirm is that no overload of PrefetchPathElement takes a more specific first parameter type that the cast was steering around. If one does, removing the cast would bind to a different constructor.

A test should build each changed prefetch path and check the result. The element should hold a collection of the expected concrete type, the relation for that field name, the same entity type ids, the property name ("Afdeling", "Order") and ManyToOne. A fetch using the path should still populate the related entities. Compiling the whole project is the main check.